When a download fails it leaves a partial temp file behind. If the same target is then downloaded again without resuming, the stale bytes stay at the front of the new data, so the finished file is corrupt. A fresh, non-resumed download should always produce exactly the server's content.

On a fresh request the code opens requestData.saveToPathTmp with FileMode.Append. It does this after creating the target directory, and no Range header is sent. If an earlier attempt left a .dltmp file, say 400 bytes from a failed request, the full response body is written after those bytes. The file then gets renamed to the target with junk at the start. The comment in the failure handler says the request "starts a new append", which is the same mistake. I'll switch that open to FileMode.Create so the temp file is truncated, and reword the comment to say the temp file is started anew. Deleting the file beforehand would also work, but Create does the same in one step. The resumed path has to keep appending. I still need to check that it opens its stream somewhere other than this branch.

For the test I'll extend the existing failure case, which leaves a 400-byte .dltmp. Then I'll download a 3000-byte file with a pattern that differs from the earlier content, with resume set to false. The test should assert success and that the target's bytes equal the pack exactly, so any leftover prefix or wrong length fails it.